The hard AI's simultaneous pricing search can hang when a player has so little gold that there are fewer than 30 legal price settings. For example, a player with 4 gold has only 18. In that case the search should finish and return a legal choice from the few available, so the game does not stall on the AI's turn.

In the pricing branch of the search, when the narrowed allPricingChoices holds fewer than 30 entries, the code falls back to IXSBaseAI.GetAllSetPricePhaseChoices for the full legal set. It then sets maxChange to 999 and halves the idealIncreases. Nothing there says when the narrowing is finished. The surrounding loop is probably steered by tooGood and keeps retrying until it has 30 or more choices. When the full legal set is itself smaller than 30, that never happens, so the loop spins forever. The fix belongs at that fallback: after fetching every legal choice, set tooGood from whether the count reaches 30, so a small legal set is kept whole and the search moves on. I'd rather do this than lower the threshold of 30, which would also change the common case.

The test seats a player at 4 gold in a two-player game and calls SimultaneousMonteCarlo on a background task with a 60-second wait, so a hang fails the test instead of blocking the suite. It then checks that the result is legal: exactly one tile price is -1, and the remaining prices fit within the player's gold.